Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same instance. Two objects read separately from identical JSON differ in Equals and GetHashCode. Unknown members should compare by content, consistently across all vSphere model classes.

Right now Equals checks AdditionalProperties with == (or ReferenceEquals in some models). The comment even says so: two instances with extra members parsed separately are never equal. GetHashCode follows the same reference semantics through AdditionalProperties.GetHashCode(). That makes these models useless as dictionary keys and breaks round-trip comparisons in tests whenever the server sends fields we don't model. The field-by-field Equals on the typed properties is fine. Only the extension bag is the problem.

Deep-comparing the ExpandoObject myself would mean recursing through nested dictionaries and lists. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree. The hash step stays guarded by the AdditionalProperties null check. I need to confirm how DeepEquals treats null extension data on both sides. The outdated comments have to go, and the same edit is needed in every model class. A test should deserialize identical JSON with unknown fields twice, then assert equality and equal hashes. It should also check that differing unknown values make the objects unequal.